The ZipArchive wrapper used by FeedbackDialog has unreadable method names (cgx, cha, cgj, and three overloads all called ra), which makes the zip-handling code hard to follow and review. Give these methods descriptive names so callers read clearly, with no change in behaviour.

Today ZipArchive exposes begin-update, commit, close, add-entry, find-entry and open-entry-stream under the opaque names cgx, cha, cgj and ra. Three different operations share the name ra and differ only by parameter types: (string, string), (string, bool) and (long). In FeedbackDialog, the read path calls ra(name, true) and then ra((long)id). Its single argument is the only thing that picks the stream overload over the others, so a small edit could silently pick the wrong one. I'm renaming them to BeginUpdate, Add, CommitUpdate, Close, FindEntry and GetInputStream. That makes each call distinct and removes the dependence on overload resolution.

This is a pure rename. The method bodies stay as they are, and the class doc comments that mention cgx and cha need updating to match. The write sequence in FeedbackDialog must keep its order: begin, add, commit, close. The comment there depends on the archive being finished before the temp file is deleted and the upload reads _message. Anything else in the project that calls these methods probably needs the same rename, so I'll search for it. A test should check that FindEntry returns -1 for a missing name and matches case-insensitively when asked. It should also check that an entry added between BeginUpdate and CommitUpdate can be read back through GetInputStream.